Two members of the EnchantedArithmetic wrapper carry redundant casts. isvalid casts its result to MATLABArray and then again to object. Equals(EnchantedArithmetic) casts the result of == to bool. This clutter makes the code harder to read and invites compiler or analyzer warnings. The casts should go without changing what either member does.

In isvalid(out object validity), the dynamic call to isvalid on _objrep with RunOptions(1, false) is cast to MATLABArray and then again to object before being assigned. The outer cast adds nothing. Assigning a MATLABArray to an object out parameter is an implicit reference conversion, and the inner MATLABArray cast is what turns the dynamic result into a statically typed value. So I keep the MATLABArray cast and drop the object one. The runtime behaviour stays the same: a result that is not a MATLABArray still fails at that inner cast, as it does today.

Equals(EnchantedArithmetic obj) wraps this == obj in a bool cast. That is redundant only if the operator == overload for this type returns bool. I believe it does, but I should confirm it. If it returned something dynamic, removing the cast would still compile, with the conversion to bool deferred to runtime. Nothing else needs to change. Existing tests of Equals and isvalid should still pass, and no new test is needed because behaviour is unchanged.